The PLU field selection form no longer builds against the current AlteVik and Zaldetor libraries. The form still asks for the old long country names (ARAB, KOREA, EUROPE and so on), the old caption category for its texts, and the field-level type from its old home. Its two field lists also depend on a custom checked list box control that the project can no longer supply. The form should compile again and behave as before. That means the same per-country options, the same right-to-left handling, the same captions, and the same refusal to uncheck mandatory (level 1) fields.

Today the form pulls in its names through several static imports: Zaldetor.LibDefine, DefaultPLUFieldSchema, DBConverter.LibDefine, and AlteVik.AppDefines imported as if it were a static class. Through those it reaches FieldLevels, the AppCountryCodeName members and the AppCaptionCategory.Form_ConfigPLUField value. AppDefines is now a namespace, and other code in the project already imports it with a plain using, for example for IDataTransaction. The static import therefore no longer resolves, and the enum members the form names have been renamed.

For the field levels I want the call sites to stay exactly as they are. The Lv1 checks in both ItemCheck handlers compare aFieldInfo.nLevel with (int)FieldLevels.Lv1. A using alias, FieldLevels for Zaldetor.LibDefines.FieldLevelType, keeps those comparisons untouched, and I don't need to spell out the full type name at each use. The two LibDefine imports and DefaultPLUFieldSchema were probably there only to supply names like this. I'll drop them and let the compiler show whether anything else in the file still needs them.

The country codes map one to one onto two-letter names: ARAB to AR, IRAN to IR, DEFAULT to UN, KOREA to KR, CHINA to CN, RUSSIA to RU, EUROPE to EU. The risk is a wrong pairing, which would quietly show or hide the wrong checkbox. So I keep each case body as it is. Korea still shows only packing price, China only disclosure meat price, and Russia shows the logistics option. The right-to-left call still runs last, after LoadCaption and InitializeFieldSelection, for AR or IR. The caption category becomes PLUFieldSetForm in LoadCaption and in the three MessageBox calls, with every key and fallback string unchanged. The caption files probably need a section under the new category name, or users will only see the English fallbacks. I still need to check that.

For the two checked lists, I replace CASUC.ZALDETORCheckedListBox with the standard System.Windows.Forms.CheckedListBox, both in the field declarations and in InitializeComponent. The form itself uses SetItemCheckState and the item-check flow, and the standard control has both. I still have to search the file for any member only the custom control offered, such as extra properties set in the designer block. Those would have to go, or be done another way.

Two edge cases matter. First, the Lv1 guard resets AuthorizeListPLUFieldCheck or AuthorizeListPLULogisticsCheck before it returns. That has to keep working on the standard control's ItemCheck event, because the order in which the event fires is what stops a mandatory field from being unchecked. Second, any country code not listed in the switch hides both the packing price and disclosure meat price checkboxes, and I leave that as it is.

A test should construct the form under each country code and check which of chkUsePackingPrice, chkUseDisclosureMeatPrice and chkUseLogistics are visible. It should also check that under AR and IR the right-to-left change reaches the controls. Another test should try to uncheck a level 1 field in each list and confirm the item stays checked. A caption test could confirm that texts under PLUFieldSetForm are picked up. The existing test project runs WinForms tests one at a time, so these fit there.